A scripted action sequence only plays correctly the first time it is started. If start is called again, its actions do not run on their delays: each action's delay has already been counted down to zero or below, and its activated and acted flags stay set from the last run. Restarting a sequence should replay every action with its full delay, the same as on the first run.

Right now Action.update subtracts Time.deltaTime from the action's own delay field until it reaches zero and the action is at the head of its trigger's queue, and only then dequeues the action and calls it. The configured delay is therefore destroyed by running it. start also sorts the actions by delay, so on a second run the sort sees the countdown remainders and not the configured values. Nothing clears _done on the sequence, or _activated and _acted on each action. A second call to start inherits all of that stale state.

I will keep delay as read-only configuration. A separate private wait field takes the countdown: act sets wait to delay, and update checks and decrements wait. A reset method clears _activated and _acted. start sets _done to false and resets each action as it groups them into actionGroups. A test should start a sequence, let it finish, start it again, and check that each action fires again only after its full delay and in the same order.